The end-to-end PDF test for the "Draaiboek" run sheet builds a document with a table but never sets any styling. So it says nothing about whether document margins, table borders, row backgrounds or heading fonts actually reach the rendered PDF. I want the test to use these styles and to check the page content for them, so that a regression in style propagation gets caught.

The test creates an A4 document titled "Draaiboek" with a TextBlock and a Table, then reads the PDF back. It only checks for text strings, the image scale and the second page's size. None of the style APIs on Document or Table are used, so a broken cascade from document margin to page, or from table row and heading styles to cells, would go unnoticed. I'll set a 10 mm margin on every side through document.Style.Margin.FromMillimeter. On the table I'll set a 1 pt "#adadad" border, a "#ebebeb" row background and a white heading font, and remove the heading border.

I'll assert on raw content-stream operators, the same way the existing "56.69 0 0 56.69" image check does. Ten millimetres is 28.35 pt, so the first text should be positioned with "1 0 0 1 28.35 801.65 Tm". That y value probably comes from the page height, the margin and the font's ascent, and it needs checking against the real output. The row background should show up as "0.92157 0.92157 0.92157 rg", which is 0xEB/255, and the white heading font as "1 1 1 rg". I'm not asserting the border colour. The heading border is switched off, and the table border operator is less distinctive, so an exact match would be fragile.